The UI tests that drive the device simulator are flaky and slow. After switching modes, they wait a fixed number of milliseconds and throw away whatever was sent. A slow machine may not have flushed the mode-switch commands yet, so those commands leak into the next expectation. The waits also verify nothing. The tests should be deterministic and should check that the expected commands actually go out.

At present, after `rig.Choose("radioButton_Single")`, `radioButton_Pulse`, or the sweep setup, the tests call `rig.Pump(200)` and then `rig.Sent()`. The goal is to drain the commands the mode switch emits before scheduling. That is a timing guess. If the form has not sent everything within 200 ms, leftovers land in the later `rig.Expect` calls and fail them intermittently. If it has, the test still asserts nothing about what the switch sent. I plan to replace each guess with an `Expect` of the concrete commands. Single mode should send "#RF 0;" then "#FREQ 1 H;", and pulse mode "#RF 0;" then "#FREQ 1 K;". For sweep, I expect "#TRGR 0;" straight after choosing the radio button, before touching `textBox_Sweep_time` or `comboBox_SWtype`. Those two controls are set afterwards with no drain. I should probably confirm that they send nothing the next expectation would trip over.

The same pattern occurs elsewhere. The silent-connection test should expect "#DEVI 100 ?;" rather than pump for 1000 ms and read the log. The CF combo change should expect "#FREQ 501 H;". The sweep stop test needs a longer sweep time and an `Until` on "#TRGR 1;" before clicking Stop. Any new test should pin exact command sequences with no sleeps.